Reading a zip entry whose DOS date field holds a zero or out-of-range day or month currently throws when building the DateTime, so such archives cannot be listed. Such dates should be pulled to the nearest valid value instead. Separately, copying a ZipCentralHeader loses the peer's compressed-data delegate, which should carry over.

The date decoder pulls the day from the low five bits and the month from the next four. The year comes from the top bits plus 1980. These values go straight into a DateTime, so a month of 0 or 13–15, a day of 0, or a day past the month's end (such as 31 in February) throws. I'll clamp the month into 1..12 first, because the upper bound for the day depends on it. Then I'll clamp the day into 1..DateTime.DaysInMonth(year, month). This keeps the decoder lenient, as the seconds clamp already is, without wrapping the constructor in a catch. Hour and minute are left alone here.

The copy constructor copies the byte arrays and flags but not _getCompressedData. A copy can therefore lose the way to produce its compressed bytes, so that field gets copied too. The same decoder and copy constructor exist in sibling files and need the same fix. Tests should cover month 0 and 13, day 0, and Feb 31 in leap and non-leap years. A copied header should keep the delegate.